When the main program sets up a project's support tables, the Temporary table that query results go into is not created. The time series editor reads that table before any selection has been made, so it fails on a fresh project. Setting up the support tables should also make the Temporary table, so the editor finds an empty table there instead.

Today CreateAllSupportTables loops over the table types from Stations to Settings and creates each one that is missing, then returns True. The Temporary type is outside that range, so TempData never gets made. Separately, TempTable is its own name (TempPrefix & "TABLE"), which means a Table-option selection and the editor could be working with two different temporary tables. I'll point TempTable at TempData so there is a single Temporary table. At the end of CreateAllSupportTables I'll check TableExists(Temporary, TempTable) and call CreateTable if it is missing, returning that result so a failed create still gives False.

Callers that treated TempTable and TempData as separate tables, and any code that drops one while the other is in use, probably need a look. The test drops TempData and then calls CreateAllSupportTables. It asserts that the call returns True and that selecting this user's records by Selected_By, ordered by Date_Time, gives an empty result. That confirms the table and those columns exist.